Clicking the links in the DruidAdminTool forms does nothing useful when the tool runs under Mono on Linux. The URL should open in the desktop's default browser, as it already does on Windows. Users on Linux currently have no way to follow these links.

There are two link handlers in this form: one reads the URL from `e.Link?.LinkData`, and one is built around a captured `url` in the link factory method. Both call `Process.Start` with a `ProcessStartInfo(url)` and `UseShellExecute = true`. On Windows that hands the URL to the shell, and the existing comment explains why the flag is needed. Mono's shell-execute path cannot open URLs, so on Unix the click fails.

I'll move the launch into one private static helper so both handlers share it. The old comment goes there, extended with the Unix reason. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, the helper starts `xdg-open` with the URL as its argument and `UseShellExecute = false`. Otherwise it keeps the current Windows behaviour. I'll branch on the platform rather than wrap the call in a try/catch fallback, because that keeps the intent explicit. Mono on macOS probably also reports Unix, and there `xdg-open` may not exist. Windows must be checked to still open the default browser, and a Linux desktop must open the link through `xdg-open`.